The image cache only offers a blocking lookup, and its asynchronous fetch is not provided. UI callers that ask for a cached picture asynchronously therefore get nothing useful, or they freeze the UI thread. The image cache should look pictures up in the background and report the result through the image pool's usual event, whether it is a hit or a miss.

The image cache class already has SyncFetchCache, which looks the image up by cache type and key and returns it, or null on a miss. The base class declares AsyncFetchCache, but this cache does not override it, so the async path does nothing for images. I'll override it to queue the work on the ThreadPool and reuse SyncFetchCache there rather than duplicating the lookup. After that I'll report through ImagePooler.AsyncRequestCallback with BaseRequestType.FETCH_CACHE_DATA, so listeners receive the normal HandleTBEvent that BaseService builds. The image goes in under the "resultData" key, which BaseService copies into m_Data. A non-null image maps to TBR_GET_CACHE_SUCCESS and null maps to TBR_GET_CACHE_FAILURE. I'll leave out "errCode" so the code I pass is the one that gets reported. The call itself returns TBR_ASYNC_SUCCESS right away. BaseRequestType needs the com.norvalia.communication using.

One caveat: the callback fires on a pool thread, so UI subscribers probably need to marshal back to the dispatcher. I should check how other pooler events are consumed. A test should cover three things: the immediate TBR_ASYNC_SUCCESS, one event with the image and the success code on a hit, and the failure code with null data on a miss. It should also check that the caller's context comes back unchanged.